The bike sound keeps reacting after the bike is torn down: crash and lose-control events still reach it and it keeps its locomotion reference. The freewheel click rate is also wrong while accelerating. Sound should stop responding cleanly and clicks should follow speed and acceleration as intended.

In the teardown method of BikeSound, only the OnRun and ExitPlayMode listeners are removed from EventManager. The OnPhysicalCrash and OnLoseControl handlers (OnCrash, OnLoseControl) are probably registered elsewhere in the class and stay subscribed. A crash or loss of control after teardown would then call into a dead component. I will remove both listeners in the same place as the others, and I will clear m_locomotion so nothing keeps pointing at the old bike. The audio loop and SoundFXPlayer cleanup in other files handle the same teardown from their own side.

The click timeout has an operator-precedence bug. Today it computes m_clickFrequency * m_speed * 1 and then subtracts Mathf.Clamp01(m_acceleration * 1.5f). At low speed with some acceleration, that denominator can go negative, so the clamp pins the timeout at 0.02 and the clicks race. Putting the subtraction in brackets scales the rate by a factor between 0 and 1. When acceleration times 1.5 reaches 1, or speed is zero, the division becomes 1/0. In float that gives positive infinity, which the existing clamp turns into 1, so I do not need an extra guard.

A test should check two things. First, the timeout stays inside [0.02, 1] and grows as acceleration rises at a fixed speed. Second, crash or lose-control events raised after teardown do not reach the component.